Two problems on the UDF administration page. First, after selecting a system field, the delete confirmation hides the "Yes" buttons and relabels "No" as "Cancel". If I then select a folder, the folder's delete-all confirmation still shows that stale state, so I can't confirm the deletion. The buttons should always start as a normal Yes/No pair, whatever was selected before. Second, checking several adjacent UDFs and clicking move-down does not move the group down together. Neighbouring checked items end up swapped back or otherwise out of order. The whole checked group should move down one position.

When a tree node is selected, the handler builds the delete confirmation. It resets the Yes/No controls to defaults: both DeleteUdfYesButton controls visible, both DeleteUdfNoButton controls labelled with GEN_BTN_NO, and their images set to btnNo.gif. But that reset only runs in the non-folder branch. When UdfFor compares equal to "FO", the code only shows the delete-all confirmation and skips the reset. A system-field selection hides the Yes buttons and turns No into Cancel. If a folder is selected next, it inherits that state. I want the reset to run unconditionally, before the folder check, so every selection starts from a clean Yes/No. The later system-field logic can still override it. Adding a second copy of the reset inside the folder branch would also work, but it duplicates six statements. Hoisting the block is simpler, and the existing comments move with it. Nothing in the non-folder path changes in behaviour, because the reset still runs before the system-field check there.

The move-down handler loops over UdfItemTreeView.CheckedNodes in order. For each one it splits the value on '@' and calls UdfSetupTableItemMoveDown with the key. Take two adjacent checked items, A above B, and assume CheckedNodes comes back top-to-bottom, which is probably true. Moving A down swaps it below B. Then moving B down swaps it back below A, so the pair ends where it started. With more adjacent checked items it only gets messier. Processing the checked nodes from last to first fixes this. The bottom-most item moves first, which opens room for the one above it, and the group shifts down together. So I'll replace the foreach with an index loop that counts down from Count - 1 to 0 and reads each node by index. The key parsing and the call stay the same. The move-up handler probably needs forward order, which is what it should already use, but it's worth a look.

Edge cases: if the bottom-most checked item is already last in its list, the storage method decides what happens. Probably it does nothing, and then the next item up would swap into it, so that deserves a check. A single checked item behaves the same either way. Checked items that aren't adjacent are unaffected by the order.

Tests: select a system field, then a folder, and confirm the Yes buttons are visible and No reads as No with btnNo.gif. Then check two or three adjacent UDFs, move them down, and confirm the group shifts down by one with its internal order kept.